Several hazard pattern generators use variable names that don't match what the values do. In the wall pattern generator, the value that sets how many walls appear is called bonusCount, yet it controls the wall count, the pattern width and the bonuses placed between walls. Its comment says "bonuses", which also misleads. Other generators have the same problem, with names like bonusHeight or single letters for lengths. I want the names and comments to say what each value actually is, so anyone tuning difficulty per level can read the generators correctly. Generated patterns must stay exactly the same.

In the wall generator, `Generate` computes `1 + (int)(level - 1) / 2` into `bonusCount`. That value then drives almost everything. It is the number of iterations of the wall loop, so it decides how many `HazardType.Wall` hazards get placed. It appears in `setSize` as the multiplier of `wallWidth` and, minus one, of `distance`. It bounds the loop that puts a `LowBonus` in each gap between walls. It also sets the start and end of the trailing bonus. The first `LowBonus` from 0 to `wallDistance` does not depend on it. So the value really is the wall count. The between-wall bonuses come to one fewer than that, and the full set of bonuses, including the leading and trailing ones, comes to one more. The comment "Bonuses: 1,2,2,3,3,4..." and the example "3 bonuses" at level 5 are therefore wrong.

My fix is a straight rename to `wallCount`, with the comments corrected to speak of walls. I considered leaving the name and only fixing the comments, but that would leave loop bounds like `i < bonusCount` misleading. Every use has to change together: the size calculation, both loops and the trailing bonus bounds. If one is missed, the build fails rather than the behavior silently changing. The arithmetic and the order of operations stay the same, so wall positions, bonus ranges and pattern width don't change, and the pattern still goes into the Easy list. The sibling generators get the same kind of treatment in this pass. That means `startSpace` for the run-up length, descriptive names instead of A/B/C/D, and `hazardSize` in the hazard-spacing helper.

There is no new behavior to test. The useful check is that a generated pattern is identical before and after for a few levels. For example, at level 5 a test should confirm three walls, the same size, and matching bonus ranges. It should also confirm that the minimum level 3 produces two walls that touch each other.